Testing a model from the test form goes wrong in two ways. The background test run reads and writes the test grid directly from its own thread, even though the grid belongs to the UI thread. If the user picks another data set in the data set box while a test is running, the form's periodic refresh reloads the grid underneath the run, and the finished test can end up saved with the wrong data set or stock. A running test should always finish and be saved against the set it started with. Grid updates should happen only on the UI thread.

Right now the worker loop in the test form walks `dtgTest` by row index from its own thread. It reads `RowCount` and the status and name cells, sets a row to "Testing", and after each model it sets `isLoad` and sleeps for 1000 ms so that `timer1_Tick` can rebuild the grid. That timer also fires whenever it likes. If the user changes `cmbDataSet` mid-run, the tick repopulates the grid for the new set while the worker still holds a row index into the old contents. It probably also disturbs the shared `ProgramInfo` state that the worker later writes out with `SaveTestInfo`. That is how a test started under "Sample" could be recorded under another set or stock.

My plan is to keep the timer from reloading while `_thread` is alive, and to have the worker reload the grid itself between tests. It does this by invoking `timer1_Tick` with the form, not `timer1`, as sender, which is why the guard checks `sender == timer1`. Every grid read and write in the worker goes through `this.Invoke`. I prefer this to a larger fix such as a lock around the grid or disabling the combo box, because it keeps the user free to browse sets and gives the run a single owner of the refresh. Replacing the fixed sleep with an explicit reload also takes a timing guess out of the loop.

Some edge cases come with this. The loop condition re-reads `RowCount` through Invoke each time, because a reload can change it. `dtgTest_CellClick` should ignore header clicks, where `RowIndex` is negative. Closing the form should unsubscribe the static `GridSearch`, `GaSearch` and `MainTestingBUS.StartStep` handlers so a closed form is not called back. I also noticed that the graph column's header reads "Result", so I will name it "Graph".

There are two tests. The existing multi-step test gains a `CellValueChanged` hook that records thread ids and asserts each one equals the UI thread's. The new test blocks the run inside `StartStep`, switches `cmbDataSet` to a second set, and pumps for about 1.5 seconds so the timer gets a chance to tick. Then it releases the run. It asserts that the saved test info for BBB_StepSVR still says "Sample" and "BBB", and that its predict file exists.